Converting a table that has no header row into a dictionary currently maps cells onto the public fields of T in the order reflection returns them. That order is not something the caller controls, so a headerless CSV can fill the wrong fields without any error. The loader should only map columns by header name. A table without a header should give back an empty dictionary instead of guessed assignments, and the doc comment should stop promising the field-order fallback.

Today ConvertToDictionary builds a FieldInfo array up front. When table.header exists, each column resolves through GetField by header name. When it is null, the array is sized to the field count and column c simply becomes fields[c] from GetFields. GetFields makes no promise about ordering, so that fallback quietly depends on declaration order that may not hold. I want to drop the fallback entirely rather than try to make field order dependable, since the header is the only mapping the CSV actually states.

So the early return extends to table.header == null, and the cell loop bounds on table.header.Length. Each cell's field is then resolved with GetField on the header name inside the loop. That is simpler but repeats the lookup per cell, which is a cost I accept here. Empty cells and unmatched headers still get skipped. The key logic, cells[0] when keyIsFirstColumn or the row index otherwise, stays as it is. With the fallback gone I also fold the Parse helper into a direct Convert.ChangeType with InvariantCulture. Parse was the only place enums went through Enum.Parse, and ChangeType probably does not handle enum targets. So before finishing I still need to check whether any caller's T has enum fields, and handle that rather than let it break.

Callers that load headerless tables need a look, because they will now get an empty result. Tests should pin down a few things. A table with a null header returns an empty dictionary. Header names map to the matching fields no matter how the fields are declared. Unknown headers and empty cells leave defaults untouched. Rows with more cells than header entries ignore the extras.